In two places in the client services code, the network-credential flows keep the user's domain in a local variable named `ddomain`. The doubled "d" reads like a typo. It makes these blocks harder to scan, and it is awkward next to the `domain` property on the credential dialog and the `domainpath` file. I want the variable to read simply as the domain everywhere it is loaded, shown in the dialog, used for the network credential, and saved back. Nothing the user sees should change.

Two methods in this file prompt for network credentials in nearly the same way, one around the migration path and one under the "Use Network" branch. Each declares empty `username`, `password` and `ddomain` strings. It tries to read any saved domain from a file under the ApplicationData folder, decoding it with a `UTF8Encoding` into `ddomain`. It then opens `CredDlg` pre-filled with the username and that domain. On OK it copies `dlg.username`, `dlg.password` and `dlg.domain` back into the locals. It builds a `NetworkCredential` from them and configures an `ETSKTMService`. Later it writes the domain back to `domainpath` as unencrypted UTF-8 bytes.

There is no functional fault here. The only problem is the name `ddomain`, which is unclear and inconsistent with the surrounding `domain`, `domainpath` and `domaintowrite` names. Renaming it to `domain` makes each block read straight through.

Because the two blocks are near-duplicates, it is tempting to pull them into one shared helper while I'm here. I'm deliberately not doing that. This is meant to be a no-behavior-change cleanup, and merging the blocks would touch the different exception handling and the code that sits between the credential prompt and the file write in each method. The rename stays local to the two methods, so it is easy to review.

I have to catch every use in both methods. That means the declaration, the assignment from the decoded file contents, the `CredDlg` constructor argument, the assignment from `dlg.domain`, the `NetworkCredential` constructor, and the `GetBytes` call when saving. I also need to check that neither method already has another local, parameter or field usage called `domain` in scope. A name clash would either fail to compile or quietly bind to the wrong thing. `dlg.domain` is a member access on the dialog, so it doesn't conflict. Since the variable is local, no other file should refer to it.

Some oddities stay exactly as they are. The domain is read into a fixed 1024-byte buffer and the whole buffer is decoded rather than only the bytes read. The read method has empty catch blocks. The file is written without encryption. This rename does not touch any of them.

For verification, the build itself is the main check, because a missed occurrence would be an undeclared identifier. Beyond that, a manual run of either flow should still pre-fill the dialog with the previously saved domain, pass the entered domain into the credential, and persist it to the same file afterward.